Tests in the GameTest base class can click a maze cell by computing where its centre lies on screen, but they have no way to get that cell's world position themselves. Tests that need to check things at a cell, such as where a tower or creep sits, must copy the ground-transform computation. Test subclasses need a reusable way to get a cell's world-space centre.

Right now SelectCell works out a cell's world point inline. It calls sceneControllerScript.groundMarkTransform.parent.TransformPoint on MazeGenerator.LocalPositionXZ(cell), then projects the result with Camera.main.WorldToViewportPoint to place the mouse. That world point is useful beyond clicking, for example to compare it with positions of objects placed on the cell. But it sits in a local variable, so any test wanting it would have to copy the transform chain and could drift from what SelectCell actually clicks.

I'll move the computation into a protected static helper on GameTest that returns the cell's centre in world space. SelectCell will call it and project its result, so the click position does not change. The helper must stay static like SelectCell, since it only reads static scene state. The coordinate is probably the cell centre at ground level, which is what LocalPositionXZ suggests. Any test using it should check that it agrees with where SelectCell lands, which means the same cell keeps opening the same buy or sell menu.